The folder interface exposes methods such as FilterSubFolders but offers no way to read or change a folder's name. Callers working through these interop definitions cannot display or rename folders. Folder names should be readable and writable like the other objects' names.

The interface that declares FilterSubFolders at DispId 51 currently lists only methods. The folder's name property is missing from it, so managed code has nothing to call for it. Other objects in IDMObjects are getting their properties declared in the same way: Library gets Name, ActiveUser and SystemType at ids 1 to 3, below its method ids, PropertyDescription gets Name, TypeID, Size and Choices, and Property gets Name and Value. I'll follow that pattern here. Name goes at DispId 1 and is marshalled as a BStr. Unlike Library.Name, it gets a setter, because a folder name can be changed. The setter's parameter is marked In.

I'm adding the property at the end of the interface, after the existing methods. If the interface is dual, where members sit in the vtable matters, so that ordering still needs a look. Any folder coclass that implements this interface probably needs a matching extern Name property with the same DispId and marshalling. A test should read Name on a folder, set a new name, read it again, and confirm the call goes through id 1.